The connection-string class in the AlleMex namespace misbehaves when something goes wrong. If the constructor returns early because a configuration section could not be loaded, reading StringaDiConnessione throws instead of returning anything. The default and custom connection-string setters save a null value when encryption returns nothing, which wipes out the stored entry. The getter should return a plain (null) value when the section is missing. A setter whose encryption fails should leave the configuration file unchanged.

Today the StringaDiConnessione getter dereferences MyCustomSection.IsEncript unconditionally. The constructor returns early whenever ConnectoinStringSection or MyCustomSection is null, so in that state the getter throws a null reference exception. The comments in both places describe this throwing behaviour. I want the getter to check MyCustomSection for null first and fall through to returning _StringaDiConnessione. That is probably null in this case, so callers get null rather than an exception. I'm not making the getter decrypt or throw a custom exception. Returning null matches what it already does when decryption fails after showing the error, so callers only have one failure shape to handle. I'll reword both comments to say the getter returns null.

In the two setters, the one for StringaDiConnessioneDefault and the one for StringaDiConnessioneCustom, the result of CriptaStringa is compared with the stored value and saved if it differs. A null cipher, from a null value or a failed encryption, differs from any stored ciphertext, so null gets written and the old value is lost. I'll return early when CriptedValue is null so the stored value stays as it is, and update the comment in the default setter to say this. Tests should cover two things. Reading the getter with no section loaded returns null without throwing. Setting a null value through either setter leaves the file's existing entry intact. Callers that relied on the exception probably need a look.